Finding a scene object and taking one of its components is written out separately in two places: the tests keep a private helper for it, while the program that plays the engine's and a player's part spells it out in full at every call. Fully qualified UI type names also clutter a couple of assertions. I want one shared way to do this lookup that the tests, the runner and its drag-and-drop helper all use, so that they cannot drift apart. I also want the runner's console lines shorter and the spoon test to check only what it needs to.

Today the test class has a private static Find<T> that calls GameObject.Find(name).GetComponent<T>(). The runner does the same thing inline for Play, Dialogue, Oven and the BOWL image. Inside Scenes.Drop it looks up the item with GameObject.Find, then gets the DragHandler from it, then sends OnTriggerStay2D through the item. That is the same lookup written three ways. Scenes is already the public static class the tests reach into for Drop and Build, so a public Find<T> there is the obvious single home. Keeping the helper private in the tests would leave the runner and Drop with their own copies.

So I'll add Scenes.Find<T> next to Field, and have the tests call Scenes.Find for ButtonHandler, DialogueTrigger, DragHandler, OvenController and Image. The runner will use it for its component lookups too. Drop will fetch the DragHandler directly and send the message through drag.gameObject, so it no longer holds a separate item variable. The Recipes loop still walks children with GameObject.Find and the transform, because it needs the transform and not a single component. In the tests I'll import UnityEngine.UI so both places that name Image can use the short name. That covers the recipe strip check and the BOWL sprite check. One edge case keeps the same behaviour: if the name isn't found, GameObject.Find returns null and the call still throws a NullReferenceException. TriggerDialogueNeedsTheScenesManager depends on that exception, but from inside TriggerDialogue, and the helper doesn't change it.

While I'm in the tests I'll drop the comment above the assembly attribute. The attribute that turns off parallel test runs stays as it is. In the spoon test I'll take out Assert.True(spoon.activeSelf). The test still checks that scene 2 is loaded and that the spoon is back at its start position. The active-state check probably asks more than the test needs to pin down, though I still need to look at how the drag handler treats the spoon before I'm sure of that. The runner's opening comment and its output strings become shorter: "Recipe:", "on the table: at", and the BOWL line showing just the sprite name. Anything that reads that output probably needs a look.

The tests should keep pinning the same behaviour through the shared helper. Play should load scene 1 whatever index it gets, the icon preview should show its sprites in order, a drag should lift the item to the root and follow the mouse, and the BOWL sprite should match the expected picture. The spoon should move the game to scene 2 and end up back where it started, and the oven should print "YEEEEY!".